The room generation test is harder to read than it should be. It reaches the logic block ids through a cast to the non-generic dictionary interface, which also keeps an extra `System.Collections` import in the file. It also asserts that no "Spikes(Clone)" block appears without saying why. I want the test to read plainly and to state the rule that the Spikes check enforces.

The test setup loads `ConfigManager.ObjectBlockConfigLogic` as a `JsonData` and walks its ids by casting it to `IDictionary` and taking `Keys`. That cast is the only reason `using System.Collections;` is in the file. It also means each key comes back as an untyped object and is cast to `string` inside the foreach. `JsonData` exposes `Keys` itself as a string collection, so I iterate `blocks.Keys` directly and drop the import. The loop body does not change: it still loads each block prefab, adds a `GameBlock` and sets `ladder` from the "positionLevel" config. I don't expect a behaviour change for an object-shaped config, but I should still check that nothing else in the file needs `System.Collections`.

The later assertion that no block is named "Spikes(Clone)" looks arbitrary to a reader. It holds because a level 0 room has no difficulty budget, and Spikes has difficulty 1. I add a one-line comment saying that, so anyone who changes difficulty values knows why the check exists. Alongside this, the summary comment on `RoomGen.Start` is reworded from "each room" to "each generation" when it describes filtering and writing the weight "value". It keeps the same meaning of shared static data.